The hidden-object generator has several randomness and placement bugs. The last texture in a list is never picked for pairs, fakes or crystals, and `MoveRandomPiece` never animates the last piece. Spacing between placed objects is unreliable: each candidate position is recorded before it is checked and is never updated when it is rerolled, so items can overlap or end up compared against a stale spot. A crystal can also be counted more than once if it is clicked repeatedly. All list elements should be reachable, every placed object should be spaced correctly, and each crystal should count only once.

Every random list pick in this generator calls `UnityEngine.Random.Range(0, list.Count - 1)`. The integer overload of that method excludes its upper bound, so the last element of `allFiles`, `usedNumbers`, `crystals` and `pieceList` is never chosen. Pair and fake selection therefore skip one texture every round. Crystals never use the last sprite. The Z-slot selection through `usedNumbers` never draws the final remaining index until it is the only one left. `MoveRandomPiece` never moves the last piece. The fix is to pass `Count` as the upper bound everywhere. Adding one at each site or switching to the float overload would be more confusing, and `Count` as the bound already matches Unity's exclusive convention.

With `Count` as the bound, a list of one element still gives index 0, so nothing changes there. An empty list still yields an out-of-range index, but only where that was already possible. I am not adding guards for that here. `MoveRandomPiece` already checks `pieceList.Count > 0 && randomKey < pieceList.Count` before indexing, and that check remains valid.

The placement loops have a separate ordering bug. Each one pushes the first candidate `(imageX, imageY, pairZDifference)` into `tempList` and only then calls `CheckDistance` against `tempList`. The list then contains the candidate itself, so the check probably fails against its own zero distance. If the loop rerolls, the new coordinates are tested against the stale first candidate, and the position actually assigned to `imageBG` is never recorded. Later objects are then spaced from a phantom point instead of the real one. The fix is to append to `tempList` only after the check and reroll finish, immediately before setting `localPosition`. That way the list holds exactly the accepted positions.

The same ordering occurs in five placement loops, including the halves variant with its larger offsets. In four of them the check runs only when `j != 0`. In the fifth it runs unconditionally, so even the first object was checked against itself. After the reorder, that first check runs against an empty or valid list, which is the intended behaviour. I have to make the same change consistently at every site.

`CrystalClick` increments `crystalsCount` and `stats.crystalsFound`. Nothing stops a second click while the crystal is still on screen or animating out. Clearing `mr.onMouseClick` at the start of the handler makes each crystal count once. I prefer that to a flag, because it needs no extra state and does not depend on the order of any later removal. Alongside this, the music pick in the pairs scene gets the same `Count` bound fix. `IngamePanel` now unsubscribes its backlight click handler instead of letting handlers pile up. The journal and map page removal code now keeps its current-page indices consistent. All of these are related bounds and handler-lifetime clean-ups.

A test should seed `Random` or repeat the picks many times and assert that every index, including `Count - 1`, is selected from a small list. For placement, it should assert that `tempList` ends up with one entry per placed object, and that each entry equals that object's final `localPosition`. Any spacing test should use whatever threshold `CheckDistance` enforces, which I still need to look at. A crystal test should invoke the click handler twice and expect `crystalsCount` and `stats.crystalsFound` to rise by exactly one.